The test helper that saves a demo order always stamps creator 100, so a test cannot save an order created by someone else. A condition that reads the creator through IBPM_GetUserInfo should be checked against a creator other than the current user (administrator), so the test proves something.

Today TestData.Order serialises a DEMO_Order with FCreatorId fixed at 100. Every order saved through it therefore has that one creator. The GetUserInfo condition test matches FName against 'administrator', which is also the current user. A passing test then cannot tell reading the creator apart from falling back to the current user. I want that test to insert a second user, 101 '张三', and save the order with that user as creator.

I'll add an optional creatorId parameter that defaults to 100, placed after customer. All existing callers then keep the same data with no edits. Making it a long matches how user ids are used in the tests. The caller passes customer "C1" in order to reach creatorId positionally, which is acceptable. The test should assert that the close action fires only when the creator's name resolves to '张三'.